Firmware files whose hex data contains an extended-address record are not uploaded correctly. The hex loader treats that record's two bytes as firmware, so page 0 of the device gets bytes that are not in the image at all. Many hex tools emit such a record at the start by default. Only data records should end up in the pages that are uploaded, so that the device holds exactly the firmware in the file.

The hex parser in the data layer walks each record's byte pairs and computes a page and offset. It writes a byte whenever the page is below pages.Length and the offset is below that page's PageSize. It does not look at the record type. A record such as ":020000040000FA" has address 0 and two data bytes, so the loop stores those two bytes at the start of page 0. The page then counts as having content and probably gets sent to the device. The field that controls this is dataenda. Its name is unclear, but as far as I can tell it holds the record type, with 0 meaning a data record. That needs checking before I rely on it.

The smallest correct fix is to add dataenda == 0 to the existing write condition, so non-data records never touch the page buffers. Honouring the 04 record as a real upper address is a bigger change. With a zero upper word, as here, it would change nothing anyway, so for now I only stop the corruption. The end-of-file record has no data bytes, so it is unaffected either way. The bound checks on page and offset stay as they are.

In the tests, WriteIbf should put an extended-address record before the 32-byte line at 0x0100, so every default firmware file exercises this path. The upload test should keep checking that page 1 byte 5 is 0xA5, and should also check that the simulator's FirmwarePages has no key 0. That catches the record's bytes leaking into page 0. Callers that pass their own hex string are unaffected.